On the objective form, the airbase chart button opens the chart selection dialog, but confirming it produces nothing: no chart image is made or saved. Accepting the dialog should render the chosen area and save it as a PNG named after the airbase.

Today the chart button handler on fclsObjective sets Airbase, CenterX and CenterY on the selection form and calls ShowDialog, ignoring the result. Whatever size, area and shifts the user picks are thrown away. I act only when ShowDialog returns DialogResult.OK, so a cancel still does nothing. The drawing belongs in fclsMain as CreateChart, taking the selection form. It reads heights through ReadNewTerrainElvLoc and colours them with HeightColor, and it can be tested without any UI. The handler only creates a Charts folder under ProgramPath if needed and saves the bitmap, disposing it with Using.

The airbase name is typed by the user, so I replace every character from Path.GetInvalidFileNameChars with an underscore before building the file name. An existing file with the same name is probably overwritten, which seems acceptable. A test should call CreateChart on a small synthetic height map, sea west and hills east. It should check the bitmap size matches pSizeW by pSizeH and that the water colour lands on the left, so the chart keeps west on the left.